The four "InBagPart" sprites in the bag view sit off-center: they are shifted one slot to the right, and the fourth lands past the right edge of the bag. They should be spaced evenly and centered under the bag so the filled bag reads correctly.

The loop runs i from 1 to 4 and places each InBagPart sprite at x = -0.45 + 0.3 * i. That gives -0.15, 0.15, 0.45 and 0.75, so the row is not centered on the bag's origin. The BagCollider is built at 0,0 with what is probably a width of 1.2, which means its half-width is about 0.6, and the last part at 0.75 falls outside it. The -0.45 start only makes sense for a zero-based index. The four slots should be -0.45, -0.15, 0.15 and 0.45, which is symmetric around zero.

I keep the loop 1-based because the names "InBagPart1" through "InBagPart4" are probably looked up by name somewhere else, and I don't want to rename anything. The only change is to offset by i - 1. The y value of 0.3 and the inactive initial state stay as they are. A test should check the local x of InBagPart1 and InBagPart4, expecting -0.45 and 0.45, and confirm that all four parts fall inside the bag collider's width.